The document's event-switching call only hands its state flag back to the caller and never reads what the caller passes in. The flag should travel in both directions, and every processing operation that suspends and resumes change events around its cell writes must keep building and behaving as before.

Today the operation calls outTableDoc.EnableEvents(false, out oldDataChangedState) before writing cells, so per-cell notifications are suppressed. At the end it calls EnableEvents(true, out boolDataChangedState). Because the parameter is out, whatever the caller holds is ignored. I am turning it into a ref parameter, and each call site has to match. A second overload that keeps out would duplicate the logic and leave two meanings for one flag, so I am changing the signature itself.

With ref, every argument must be assigned before the call. Here oldDataChangedState starts true and boolDataChangedState starts false, so only the keyword changes. In the other operation, changesPending and changed are declared without a value and need to start at false. The method can now see these starting values, so I still need to check what EnableEvents does with them. A test should confirm that no notification fires while cells are written and that the finished document matches.